When two processes generate CNAB numbers for the same contract at the same moment, both can read the same NumeroExterno or NumeroRemessa and produce duplicate sequence numbers. Bank remittance files need numbers that are unique and strictly sequential per contract, so concurrent generation must stop colliding.

Right now the code reads the current NumeroExterno (and, further down, NumeroRemessa) from CNABCONTRATOS with a plain select filtered by @Codigo, and presumably increments and writes the value back later. A plain select only takes a shared lock that is released quickly, so two concurrent transactions can both read the same value before either updates it. That gives a classic lost update and duplicate numbers. Using updlock with rowlock on the read makes the second reader block on that contract row until the first transaction commits, and locks stay limited to the single row. I prefer this to raising the isolation level, which could deadlock when two shared locks try to escalate, and to an app-level lock, which would not cover multiple servers.

This only holds if the read and the later update run in the same transaction on the same connection. I still need to confirm that around both methods. A test should run concurrent calls for one Codigo and check that every returned number is distinct and consecutive.